The purchase-invoice screens have three problems. On a new purchase invoice that is still being filled in, pressing PageDown can load a saved invoice on top of it, and the typed data is lost. In the business-invoice price review, once the item list spans several pages, only some pages' prices seem to get checked and uploaded. In the per-product invoice history, choosing a product that has no invoices still shows the previous product's last cost, average cost and invoice rows, including on the next page. Each screen should show and act on only the right data.

Three behaviours need fixing. The first is on the purchase-invoice form. After an issuer and a row are entered (BUJ-001, 10 units at 1500), PageDown seems to step through saved invoices with no regard for whether the form holds a new, unsaved invoice. When the product has saved invoices, one of them replaces the typed work. A new invoice should ignore PageDown. NumeroFactura_field should stay empty and the first row's CodInterno_Input should still read BUJ-001. Saving that form should then still give the existing "Debe ingresar el Numero de la Factura." warning.

The second is in NegocioFacturaHandler. PopulateItemList pages its rows by elementosPorPagina. The validation and upload most likely walk only the row objects on screen, not the whole item list, so prices typed on another page are never checked or sent. I want validation and upload to cover every item, whatever page is showing. That probably means moving whatever a row edits into the underlying item data, so a value survives SiguientePagina and PaginaAnterior. To test it, I set elementosPorPagina to 1 through reflection, because the field is non-public, and that forces FIL-001 and FIL-002 onto separate pages. I check that each page shows a single row, go forward and back, and then check that the existing price assertions on the first row still hold.

The third is in FacturasNegocioHandler. Choosing a product with no invoices probably takes an early exit that leaves CostoUltimaFacturaText, CostoPromedioPonderadoText and the cached invoice list as they were. The fix is to reset them every time the product changes. Both cost texts should show "0", and the list should be cleared so that paging forward shows no FilaFacturaProducto rows. I still need to check how ValorEnStockText behaves in that case before I change it. The test leaves it unasserted.

In a related area, MoverStock switches to int.TryParse. Input such as "2,5" or an empty field then gives a validation message asking for a whole number, where before an empty field was let through. The inventory search also gets a case for a lone quote. Those are covered by their own tests. Here the tests should pin down PageDown on a new invoice, price upload across pages, and the reset to zero with an empty list after switching products.